The project-loading code in Q_Midi.Model no longer builds. The audio and conversion library it depends on now ships under the Nyquest namespaces instead of Quaneno, and several names inside it have changed. The file still imports the old namespaces, qualifies types such as the Idb3 Patch, SubPatch and IdbType and the Idb2 AmplitudeNodeType with the old prefix, and uses old member spellings. It needs to compile against the new library and keep the same behaviour: IDB import, WAV reading, the NX1 pitch-range limits and envelope node types must all work as they did before.

Today this method reads an Idb3 file through Idb3File and ReadIdbFile. It copies the format version across and maps the library's reduced-MIDI type onto our own IdbType. It picks the supported pitch range, which is narrower for the NX series, and reads each source WAV through AudioManager with an AudioReadConfigure. It then rebuilds instruments and percussions from the Idb3 Patch and SubPatch lists, turning every Idb2 amplitude node into a LineNode or a CurveNode according to AmplitudeNodeType. Every one of those library references is spelled with Quaneno, either through a using directive or a fully qualified name. The library has moved to Nyquest, so none of it resolves any more.

Changing the namespace prefix is not enough, because some member names changed as well. FileType.WAV is now FileType.Wav. For the chip series, the enum in use is IcSeries, which comes from one of the imported namespaces. That enum now has NX1 where this file compared against NX, and a sibling utility that compared against Nxp moves to NX1 too. So the NX1 branch here has to keep selecting Nx1SupportedMinPitchNumber and Nx1SupportedMaxPitchNumber. If that comparison quietly fell through, NX1 projects would get the full pitch range, which would be wrong. The library's reduced-MIDI value is ReducedMidi in the Nyquest Idb3 namespace. Our own IdbType is reached as Q_Midi.IdbType now, not Model.IdbType, so I qualify it that way to keep it clearly apart from the library enum of the same name.

I am keeping the full qualification on Patch, SubPatch, AmplitudeNodeType and the core WavFile instead of dropping it, even though the usings would cover some of them. Our model also defines WavFile, and possibly other names that clash with the library, so the explicit prefix is what keeps the two apart. The same goes for the IdbAmplitudeNode alias, which just points at the Nyquest Idb2 AmplitudeNode. Using a global alias or a namespace-wide find-and-replace might look simpler. But the renamed members (Wav, NX1, and how IdbType is qualified) would still need fixing by hand, so I go through the file deliberately.

Some helpers this file uses now come from Q_Midi.SharedComponent.Utility, so I import that namespace. The Q_Midi.Model.Menu and Q_Midi.Play imports appear to be unused now, and the sibling files are dropping imports they no longer need. I remove those two here as well, but I still need to check that nothing here depends on them before I trust the build.

The same migration has to happen in the other model and utility files: the IDB export path, the old-IDB/SF2 conversion path and the encoding utility that chooses NxpEncodeAlgorithm for NX1. Those places must agree on the same enum members, or one series could end up handled differently in import and in encoding. Anything else still referring to Quaneno, or to the old IcSeries or FileType names, will show up as build errors. I will fix those as they come rather than guessing at them now.

For tests, the behaviour is what matters. Loading a reduced-MIDI Idb3 project should give IdbType.ReducedMidi. An NX1 demo setting should clamp to the Nx1 pitch bounds, while other series keep the general bounds. A referenced WAV should be read back with its format fields, such as AverageBytesPerSecond, filled in. Envelope nodes of type Line and Curve should come back as LineNode and CurveNode at the same abscissa and ordinate, for both instrument and percussion sub-patches.